The land-purchase and land-sale logic in TownCTRL stores a plot's appraised value in a local variable named `assest`. The name is a misspelling, and it also misdescribes the value: this is a price that is scaled and compared against an offer, not a held asset. That makes the purchase, counter-offer and resale code harder to read and review. I want this value to have a clear, correctly spelled name everywhere it is used in this file. Game behaviour must stay exactly as it is.

Several branches in TownCTRL call GetComponent<Sector>().PointPrice(...) and keep the result in a local `long` called `assest`. When the player clicks an unowned plot that has a sale offer, the value is multiplied by Random.Range(0.86f, 1.15f). When the plot has no offer, it is multiplied by Random.Range(1.2f, 2.0f). In both cases it is then compared with `tmpprice`. If the purchase is refused, the thresholds at 0.8 and 0.6 of that value pick which localizes.TownBase4 message appears. Another branch uses three times PointPrice as the bar. The periodic pass over `sell[i, j]` compares each listing against 1.2 times the point price. All of these are the same concept, an appraised plot price, under a name that is neither spelled right nor accurate.

The fix is a rename and nothing else. I considered just correcting the spelling to `asset`, but that still suggests something the player owns, while this value is a market appraisal that gets jittered and compared against an offer. `worth` reads naturally in expressions like `worth <= tmpprice` and `worth * 0.8`. I also considered lifting the value into a shared field or helper, but each use lives in its own block with its own scaling. A field would add state and change scoping for no benefit.

Each declaration sits in a separate block, so I rename each block's declaration together with every use inside it. The casts, the multipliers, the comparison operators and the Random.Range bounds have to stay character for character the same. The risk is C#'s rule against a local name that clashes with one in an enclosing scope. I still need to check that nothing in the surrounding method bodies already declares `worth`, and that the class has no member called `worth` that these locals would shadow. Because the old name only appears as these locals, probably nothing outside this file refers to it, but a quick search across the project is cheap.

No behaviour should change, so the check is that the project compiles cleanly and no `assest` remains in the file. A test should pin down the existing outcomes. Offers at or above the scaled price succeed when billing succeeds. Lower offers produce the same TownBase4 messages at the 0.8 and 0.6 cut-offs. Listings below 1.2 times the point price are handled as before.